The BLE connection code writes device status into shared memory as bare integers: 1 for connected, 0 for no device, -1 for unreachable, -2 for the null-reference failure. Anyone reading the status handling has to guess what each number means, and the values can drift from whatever the reading side expects. The status writes should use the named status definitions that go with the shared-memory interface. Every status value written and every behaviour should stay exactly the same. The only gain is clarity and consistency.

Every call to m_SharedMemory.SetBleDeviceStatus passes a literal. The device-list update writes 1 when a device is connected and its name is shown in the label. It writes -1 when the label reads "Unreachable". It writes -2 in both NullReferenceException handlers, one in the per-device loop and one in the earlier block that sets the label to "NullReferenceException". The disconnect path writes 0 after m_bBleConnect is cleared. Nothing in this file ties those numbers to a meaning except the nearby Japanese comments, and one of those is loose: the unreachable and null-exception cases both say "non-connected".

I want to use named constants on SharedMemoryCtrl: GARMETRO_BLEDEV_CONNECT, GARMETRO_BLEDEV_NONE, GARMETRO_BLEDEV_UNREACH and GARMETRO_BLEDEV_NULL_CONDITION. They belong with the shared-memory class because the status codes are part of that interface, and the reader of the memory has to agree on them. A private enum or local consts here would create a second source of truth. This change touches only this file, so I still need to check that those four constants exist on SharedMemoryCtrl and are reachable from here. I also need to confirm their values are 1, 0, -1 and -2 and that their type matches the parameter of SetBleDeviceStatus. If any value differs, this stops being a pure rename and changes what the other side of the shared memory sees.

Nothing else should change: the label texts, the m_bBleConnect updates and the control flow stay as they are. A test, or a quick check, should confirm that the value stored for each path is the same before and after. That means connect gives 1, disconnect gives 0, unreachable gives -1, and both null-exception paths give -2.